In the volume rendering settings panel, the transparency slider never reaches full opacity. Dragging or paging it to its highest reachable position gives a noticeably translucent volume, and the midpoint shows up dimmer than the number suggests, so 65 renders at roughly 0.6. This applies both when the change is applied to all time frames and when it is applied per selected mask. The slider position should map linearly so that its top reachable value means fully opaque. Separately, the colour cell for a shown row sometimes does not match the mask's actual colour, and it should.

Today DoAllTOpacityChange and the per-mask branch both compute opacity as (value − Minimum) / Maximum. With a scroll bar whose Maximum is 109, a value of 65 becomes 65/109, about 0.596. The cause is how a Windows scroll bar works. With LargeChange of 10, the user can only scroll to Maximum − LargeChange + 1, which is 100, so the top reachable value gives about 0.92 and never 1.0. Dividing by Maximum treats an unreachable value as full scale.

The fix is to divide by the reachable span, Maximum − LargeChange + 1 − Minimum. That way Minimum maps to 0 and the top reachable position maps to exactly 1, and 65 becomes 0.65. One option is to hard-code 100 or change Maximum to 100. But Maximum was probably set to 109 precisely so that values up to 100 are reachable, and changing it would break that. Hard-coding would drift if LargeChange or the range is ever edited. Deriving the span from the control's own properties keeps working either way. I also subtract Minimum in the denominator so a nonzero Minimum still spans 0..1. The raw slider value stored on the binding's Opacity stays as it is. Only the float sent to settings.Opacity and SetOpacityForMask changes, and the comments get updated so the stated examples match the new result. The contact settings control has the same formula in both of its branches and gets the same correction, so the two panels agree.

An edge case: if someone configures LargeChange so that the span is zero or negative, the division misbehaves. The current designer values don't do that, but it is worth a look. Values programmatically set above the reachable top would now exceed 1.0. I should check whether anything writes Value directly, though probably nothing beyond user scrolling does.

For the colour cell, the shown-row code builds the colour with Color.FromName on the binding's Color string. That only works for named colours, so arbitrary colours come back as an empty or transparent colour. Calling the binding's GetColor() instead gives the real colour in both the all-rows and selected-rows paths, which matches how the contact grid already colours its cells.

A test should pin down three things. Minimum maps to 0. The reachable top, 100 with the current settings, maps to exactly 1.0. And 65 maps to 0.65. It should also check that a mask with a non-named colour paints its colour cell with that colour when shown.